The MenuJobTests test repeats, character for character, the input script that LevelJobTests already keeps for the 1-1 spike fall. If that script ever needs adjusting, the two copies can drift apart without anyone noticing. The menu test should reuse the existing level script so there is one source of truth.

LevelJobTests keeps its level scripts as private consts. One of them, Fall11, aims the bubble up-left into the wall of 1-1 so it slides down and falls onto the spikes. The last test in MenuJobTests needs exactly that move to trigger a respawn, and it checks for a single "bub_spawn". Because the const is private, that test pastes the same literal press/move/wait/release string inline. Raising Fall11 to internal is the smallest fix. I prefer it to moving the scripts into a shared helper class or making the const public, because both test classes are probably in the same assembly. I will leave the other scripts private, since nothing outside LevelJobTests uses them yet.

Then the MenuJobTests call changes to game.Do(LevelJobTests.Fall11). The string stays the same, so the single "bub_spawn" assertion and the LevelJobTests uses of Fall11 should behave exactly as before. That means no new test is needed. The existing assertions already pin this down. Elsewhere, an unused UnityEngine.UI using is being removed.